In English, the license window still shows the price line's amount in Turkish, as "249,99 TL / yıl", inside an otherwise translated sentence. The amount should come from the localization catalog like the rest of the window's text, so each language can word the price its own way.

Right now PriceText is built with L.F using the Turkish template "Yıllık abonelik: {0}". The amount goes in as a hard-coded string literal, "249,99 TL / yıl". The template gets translated, but the argument is inserted as-is. So English users see a translated label followed by Turkish text, with "yıl" and a comma decimal. The fix is to route the amount through L.T as well, so the catalog can hold an English wording under that key. I am keeping it as a separate entry rather than folding it into the template. That way the {0} hole in "Yıllık abonelik: {0}" stays unchanged, and its existing translation keeps matching.

The catalog then needs an English entry for "249,99 TL / yıl", and that entry has no placeholders. The new catalog test checks that a text without placeholders carries no plural token, and that texts with holes keep exactly the same holes as their keys. An assertion that the English license text contains no Turkish letters, similar to the CLI modules test, would lock in this behavior.